In the Scan_Utility receive handler, the checks on the reply bytes are full of redundant `(int)` casts. These appear when comparing the 'R' marker, the ID and the command echo against `g_iID` and `g_iCMD`. They add noise to an already dense validation block and make it harder to read and review. The checks should read cleanly and behave exactly as they do now.

The receive path first verifies the checksum. It then checks that aryReceive[1] is 'R', aryReceive[2] matches g_iID and aryReceive[3] matches g_iCMD before calling vCheckCommand. A separate branch tests aryReceive[0] against 'R'. Every one of these comparisons casts one or both sides to int. In C#, comparing a byte (or a similar integral element) with a char literal or an int field already promotes both operands to int. The casts change nothing in the result; they are only clutter. So I drop them and leave the comparisons otherwise untouched.

The one thing to confirm is the element type of aryReceive and the types of g_iID and g_iCMD. If any of them were an unusual type, removing a cast could change overload resolution or fail to compile. With integral types, which the `i` prefix and the shift arithmetic in the error message probably indicate, the semantics are identical. I am not touching the checksum expression or the message text. For a check, a reply frame with a matching 'R', ID and command should still reach vCheckCommand, and a mismatched ID or command should still not reach it.